There is no way to build the customer-selection screen for a transaction directly from a navigation service and the transaction being edited. Callers cannot open it with its search, choose, new-customer and cancel actions ready to use. Opening customer selection from an order or payment should just work.

SelectCustomerViewModel derives from NavigatableViewModelBase and holds a Transaction with a private setter, but nothing builds it from a navigation service plus a transaction. The sibling view models are getting the same treatment: DeleteTransactionViewModel, SingleCustomerDataViewModel and CustomersStatementsViewModel each take the nav service, pass it to base(nav), store their state and wire their commands up front. I follow that same shape here. The constructor takes IAppNavigationService and the Transaction, creates the searcher from PersistenceContainer.NewCustomerSearcher(), and builds BasicCommand instances for ChooseSelectedCustomer, NewCustomer and Cancel. BasicCommand comes from KSMVVM.WPF, so that using directive is needed.

ChooseSelectedCustomer should respect ChooseSelectedCustomerCanExecute, so it stays disabled until a customer is picked. Cancel just calls Nav.GoBack(), as in DeleteTransactionViewModel and CustomersStatementsViewModel. Callers such as the single-order and single-payment select-customer actions probably need to construct it this way, and that still needs a look. A test should pin down three things: Transaction is the instance passed in, Cancel navigates back, and choosing is disabled while _selectedCustomer is null.